When a calibrated material profile can't be written to disk, the failure is silently swallowed, and the note still claims "Profil gespeichert". Users think their profile is saved when it isn't. The profile should still apply for the current session, but the note must say why it was not saved instead of claiming success.

Right now, after calibration succeeds, the handler creates the directory for ProfilePath and writes the serialized outv. Any exception there is dropped by a bare catch. It then calls AddMineGun(outv), selects the "mine" entry and sets CalibNote.Text to start with the localized "Profil gespeichert: " prefix. So a full disk, missing rights or a bad path still reads as a success. The other stores (material profiles, presets, palettes) now show a MessageBox warning and keep the list in memory. Here I prefer to use the note that is already on screen and not add a dialog.

I'll hold the prefix in a local, set it to the localized text before the try, and in the catch replace it with ex.Message plus a space. The rest of the note (Weichheit, Körnung, Spritzer, the "Richtwert" remark) is unchanged, and AddMineGun still runs either way, so the profile applies now. A test should force the write to fail, for example with a read-only target, and check two things: the note begins with the exception message and not the saved prefix, and the "mine" entry is still added and selected.